Components that expose an IFC enum as an integer input each use a differently named ggGHBasic helper to build the tooltip text and attach the named values, among them GetEnumDescriptions, CamelCase, listValidEnum, GetPropertyList and IndexedList. All enum-backed integer inputs should go through one consistent pair of helpers, so they behave alike and are easier to maintain.

In this opening component the PredefinedType input gets its description from ggGHBasic.GetEnumDescriptions(names). AddEnumDescriptions then attaches the enum names to Param(4). Other components do the same job through GetEnumDescriptions/AddEnumDescriptions, CamelCase/SetDefault, listValidEnum/valueList, GetPropertyList/SetEnum and IndexedList/SetAllowableValues. That many near-duplicates makes it unclear whether they format differently. I'm standardizing every caller on one pair: ListPaths for the description text and AddNamedValues for the named values. I'm not keeping a per-component variant.

This component changes only in which helper it calls. The names array, the default of 2 and the Param(4) index stay as they are, and the comments about the default and index ordering still hold. I still need to look through ggGHBasic to make sure ListPaths and AddNamedValues exist with these signatures. I also need to decide whether the old helpers can go once no caller remains. A test should check that PredefinedType still defaults to 2, that its named values match IfcOpeningElementTypeEnum's names in order, and that the tooltip still lists them.